In ResetTfmParameter, the local names make the logic hard to follow. tfmEx and tfmInc are cryptic, and tfmInc suggests "included" when it actually holds the filter for excluded types. Instances and Types use PascalCase for locals. The pattern variables FamilySymbol and ElementType reuse the names of their own types, so every read has to stop and work out which is meant. Clear, conventional local names are wanted, so that the reset of excluded instances and excluded types can be read and reviewed at a glance. Behaviour must stay exactly the same.

ResetTfmParameter works in two passes. First it gets a shared-bool filter for ParameterIds.ExcludedInstance. If that filter exists, it collects non-type elements in CodeTrackerUtils.ValidCategories that pass it and calls RemoveParameters on each one. Then it gets a filter for ParameterIds.ExcludedType and collects element types in the same way. For each type it switches on the runtime class. A FamilySymbol finds its instances through a FamilyInstanceFilter. Any other ElementType finds them by comparing GetTypeId against the type's Id. Anything else is skipped. The logic is fine, but the names hide it. tfmInc holds the excluded-type filter, so "Inc" points the wrong way. The case labels FamilySymbol FamilySymbol and ElementType ElementType make FamilySymbol.Id read like a static member access.

I am only renaming. The filters become excludedInstanceFilter and excludedTypeFilter. The two collected lists become excludedInstances and excludedTypes. The pattern variables become familySymbol and elementType. I could also fold the separate declaration of the type filter into its assignment, or pull the two passes into helpers. I'll leave that for later and keep this a pure rename that a reviewer can check token by token. The lowercase instances list already reads well, so it stays.

A few things have to survive the rename. The case order must stay as it is: FamilySymbol derives from ElementType, so its case has to be checked first or it would never be reached. The lambda in the ElementType branch must capture the renamed elementType, not some other symbol. Once the variable is lowercase, an unqualified ElementType there would point at the class, and that no longer compiles. Both null checks on the filters keep guarding their blocks. The rest of the method after the switch also needs a look, to confirm nothing there still refers to an old name.

The same naming cleanup is probably worth doing across the sibling commands in this namespace, for consistency. There is no new behaviour to test. A check should confirm that, on a project with one excluded instance and one excluded family type, the excluded instance and every instance of the excluded type have their parameters removed, just as before.